In the 3D view, the full, half and no-wall buttons on the top bar do nothing: the walls keep their height. The product commands sent from the 3D click panels are also dropped, so a chosen product cannot be edited in 3D. Wall height should follow the chosen mode and the walls should redraw. Product edits made in 3D should reach the product the user chose.

Right now CHouse3D.HomeModeWallHeight and Modification3DHouseParams have empty bodies, so both calls are swallowed. The wall mode is already stored in homeModeWallStatus, and other code reads it back, such as RenderImagePanel.BirdSetWall and the crown-moulding steps. So the fix is to set that field and then refresh the walls. I map "full", "half" and "none" to 0, 1 and 2. An unknown word returns early, so neither the status nor the walls change. RefulshWall(true) should do the redraw, which avoids building a second wall path. For Modification3DHouseParams I pass the JSON on to ChangeProduct.Instance.fnUserModifyProduce3D. That entry already acts on currentChooseProduct, so I don't parse the command a second time here. I guard against a null Instance so the call is safe when no product controller is loaded.

The 2D side needs the same routing. DrawRoomScript's default branch should hand the _2DProduct, _2DDoorAndWindow and finetuning_2DWall commands to fnUserModifyProduce2D. The 2D/3D switch and the double tap that picks the product also need real bodies, or the 3D panels never get a chosen product to act on. Tests should check three things. Each of the three words sets homeModeWallStatus to the expected value. An unknown word leaves the status unchanged. A 3D panel command reaches the chosen product and does not throw when there is no ChangeProduct.